The cyclomatic complexity calculator, like the Halstead-style calculator next to it, spells out fully qualified type names inline, such as System.Collections.Generic.List<Microsoft.CodeAnalysis.SyntaxNode> and System.Func<T, bool>, in method signatures and local initializers. This makes the code noisy and harder to read and review. It should be tidied so types read by their short names, consistent across the calculators, with no change in behaviour or in the scores produced.

Today GetMethodScore collects the descendant nodes of either the method Body or its ExpressionBody. When neither exists, it falls back to an empty list written as new System.Collections.Generic.List<Microsoft.CodeAnalysis.SyntaxNode>(). The two CalculateStatements<T> overloads repeat that long name in their parameter lists, and one also spells out System.Func<T, bool>. The file only imports Microsoft.CodeAnalysis.CSharp, its Syntax namespace and System.Linq. So the short forms don't resolve, which is probably why the full names crept in. The fix is to add using directives for Microsoft.CodeAnalysis, System and System.Collections.Generic, then shorten the references to List<SyntaxNode> and Func<T, bool>. I prefer this over type aliases or switching the parameters to IEnumerable. Either of those would be more than a readability cleanup, and the callers already build List instances with ToList().

The Calculate helper in the other calculator gets the same shortening. Its foreach over nodes can use var, since the element type is already SyntaxNode. I should check that adding the System and Microsoft.CodeAnalysis imports doesn't create name ambiguities with anything else in the namespace. Since the change is purely syntactic, the existing complexity tests should pass untouched. One more test is still worth having: a method with neither a body nor an expression body should score 1, which pins down the empty-list fallback.